RenderQueue is one of the few components that still derives from MonoBehaviour directly, so it misses the shared setup our other components get from Base. It also carries its own copy of the "set queue on every material" logic. It should behave like every other component, with that logic kept in one place.

Today RenderQueue has a private Awake that calls its parameterless SetMaterialRenderQueueOrder. After an early-return guard, that method loops over renderer.materials and assigns m_renderQueue to each one. BMTextMesh calls the same parameterless method again after it rebuilds materials, so that name and public signature must stay as they are. I am moving the class onto Base. That means Awake has to become a public override, and it must call base.Awake first so Base's initialisation runs before the queue is applied.

For the loop, I want to delegate to the overload on Base that takes the queue value, rather than keep a duplicate copy here. I still need to check that this overload has the same semantics as the current loop. It should touch the per-instance renderer.materials, not the shared materials, and it should have no extra side effects. I also need to check that the parameterless call from BMTextMesh still resolves to the local method.

A test should pin down three things. After Awake, every material carries m_renderQueue. After a BMTextMesh rebuild, the value is reapplied. The guard path still leaves materials untouched.